The getters across the KOMPAS API wrapper classes all follow a noisy pattern. Each one calls into KsApiLink, stores the result in a local variable (xc, yc, radius, isMarkOn, markNode, res, type_ and so on), and then returns that variable on the next line. The extra variable does nothing, and it makes these thin pass-through wrappers look like they do more than forward a native value. I'd like these accessors tidied so each one plainly returns what the native call gives it. Behaviour, signatures and documented semantics must stay exactly the same.

In ICircleAxis, GetXc, GetYc, GetMarkAngle, GetRadius, IsMarkOn and GetBaseMarkNode all make a single KsApiLink.ICircleAxis_* call, passing _kompasApp.GetReference() and _self. Each assigns the result to a local and returns it straight away. GetBaseMarkNode wraps the returned handle in a new IMarkNode bound to _kompasApp before returning it. None of the locals is checked, converted or reused, so they do nothing but hold the value until the return. The setters and the summary comments don't have this pattern, and I'm leaving them as they are.

The fix is to return the call expression directly. For GetBaseMarkNode, that means returning the new IMarkNode expression directly. I considered turning these into expression-bodied members or properties. I'm not doing that because the setters and the rest of the wrapper code use block bodies and Get/Set method pairs. Changing the shape would also change the public surface, and callers rely on these method names. The same cleanup applies to the sibling wrappers: IStraightAxis getters including GetJut and GetMarkNodes, IMateInterval including SetValueRange's bool result, the enum-cast getters in IMathSurface3D, ISystemTemplatesSettings, and IProductDataManager's nullable string. Where a getter has a cast, such as the (ksMathSurface3DTypeEnum) and (ksSurfaceSalientTypeEnum) casts, the cast has to stay on the returned expression. The string? annotation should also stay intact. Further wrappers probably have the same pattern and still need a look.

Behaviour should be identical. The native call still happens once per invocation, GetBaseMarkNode still creates a fresh IMarkNode on every call as its comment says, and nothing is cached. A test needs a live or mocked KsApiLink. It should check that each getter returns the native value unchanged, that the enum getters map the raw int to the same enum member, and that GetBaseMarkNode returns distinct wrapper instances on repeated calls. A plain build with no new warnings is the main check.